The second item view shows the wrong buff icons and frames for an item's buff slots. Its icons often match whatever the first item view last displayed, not the item being inspected. Opening the second view can also change the buff frame colours in the first view, so comparing two items side by side gives misleading information. Each view should show the icons and red or blue frames that come from its own item's buffs. Filling the second view should leave the first view's buff data untouched, whether or not the first view has been opened.

In Item_View_2, the buff loop fills this class's own Detail_Buff entries: the icon path, the description text and the "Destroy" or "ActiveBuff" tag. It writes the red or blue cover path into Item_View.Detail_Buff_Cover, though, which belongs to the other view. It then loads the icon sprite from Item_View.Detail_Buff[Buff_Count,0], also the other view's data, and not from the entry it just filled. So the sprite shows whatever the first view holds for that slot, and the cover colours go into the first view's array while this view's covers never change. If the first view has not been filled yet, the lookup probably gives a stale path or fails.

The fix is to drop the Item_View qualifier in these three places so the loop reads and writes only its own Detail_Buff and Detail_Buff_Cover. I could try syncing the two views' arrays or copying Item_View's data over, but that keeps the coupling that causes the bug. The rest of the loop already treats this class's arrays as its own state, so these references should too. Before changing anything, I need to confirm that Item_View_2 declares a Detail_Buff_Cover with the same shape and that whatever draws the covers in this view reads it. If it doesn't, the field has to be added and wired up. I also want to check whether anything else in this class still reaches into Item_View's arrays the same way.

The "D"-prefixed branch stores an "_xRed" icon path, and the sprite load strips that suffix and relies on the red colour tint instead. That only works once the load reads this view's own entry. A test should open the second view for an item with both a normal buff and a "D" buff, with the first view never opened or showing a different item. It should check that each icon matches its own condition, that the covers are red or blue as set, and that Item_View's arrays stay unchanged.